Today a plugin menu entry can only be hidden when an Opening handler sets Show to false. Plugins that already report a menu state should be able to hide an entry the same way, by returning a hidden state, so they need no separate Opening handler for it.

In HostGetMenuItems, once the menu name and location pass their checks, the code builds a PluginMenuOpeningEventArgs, raises Opening, and adds the "ItemIndex|DisplayName" entry only if p.Show is still true. The state query, OnPluginMenuState, lets a plugin report Disabled, Enabled or Checked, but none of those can hide the entry. So visibility lives in one channel and enabled/checked status in another. I'm adding Hidden (0x10) and Unchecked (0x8) to the MenuStates flags enum. The entry should be added only when Show is true and the state returned for e.Location does not contain the Hidden bit. Testing the bit with a mask means Hidden combined with any other flag still hides the entry.

OnPluginMenuState is now called during item enumeration, and probably again when the host asks for the item's state, so a state provider should be cheap and have no side effects. Other places that read MenuStates probably need a look, so Hidden and Unchecked don't get treated as Enabled or Checked. Tests should check that Hidden alone hides the entry, that Hidden plus Enabled hides it, that a state without Hidden still shows it, and that Show set to false still hides it.